Multiplayer match analytics report results in vague or misleading buckets. An aborted match shows up as "Unclassified". Results-screen outcomes are split on Completed versus everything else rather than on won versus lost. Quits are labelled Quit/Forfeit. Reported results should say plainly whether player 1 won, lost, or the match was aborted, so the completion data can be read directly.

In the abort path, this state pauses and saves play time so that SessionElapsedMilliseconds includes the match. It then calls Track.EventCompletedMultiplayer with PrestigeWon and EventResult.Unclassified. A comment explains that an aborted match is deliberately neither Success nor Failure. The other match-end states use the same reporting call but classify differently. The results screen counts Completed or CompletedAndGoodsSport as Success. The quit path maps player 1 Lost to Quit and everything else to Forfeit. Because the result vocabulary is moving to explicit Won/Lost, with MatchOutcomes Won and WonByDefault deciding a win, "Unclassified" no longer says anything useful. An abort gets its own explicit EventResult.Aborted value.

I keep the PauseAndSave call ahead of the tracking call so the reported session time still covers the match. The stale comment goes. Its only job was to justify Unclassified, and the enum name now says the same thing. EventResult probably needs the Aborted value added, and the old values need checking for leftover users. A test should pin that an abort reports Aborted with the saved elapsed time and the player's PrestigeWon.